The example first scene is built with values the game reads differently from how they were written. The room's lower bound is given as a negative coordinate, but the game treats it as a positive extent to the left of and below the room. The main camera also has no distance set. Room clamping, camera follow and zoom in this scene should behave as in a real level, so that the world and effects tests mean something.

FirstScene builds the room with _minBound set to (-20, -5) and _maxBound set to (40, 15). The game reads Room.MinBound as the extent left of and below the room's position, not as a world coordinate, so the negative values probably flip the lower edge past the room's position and leave a broken or inverted area for camera clamping. I will make it (20, 5), the same extent written as positive distances. _maxBound stays as it is. I am keeping the field as an extent rather than shifting the room's position, because the game's reading is what the tests check.

The MainCamera setup sets the curve and the damping speeds but never m_offsetZ, the camera's distance. It then probably takes a default that puts the camera nowhere useful for a perspective view. I will set it to 10 in the same chain. A test should build the scene, step once, move the player across x 20 to 40, and check that the camera stays inside the room's extents at the expected depth. Rail, zoom and shake tests depend on these values too.